The test harness and the console scene runner each carry their own helper that fetches scene objects through the untyped FindObjectsOfType(Type) overload and casts the result to a typed array. The cast depends on the engine happening to build an array of the exact element type, and the duplicated helper hides that. Object lookups should go through the engine's typed API directly so they return correctly typed arrays everywhere.

Right now Lobby exposes a public static Find<T>, and Program keeps a private FindObjectsOfType<T>. Both call UnityEngine.Object.FindObjectsOfType(typeof(T)) and cast the result with (T[]). That cast only succeeds when the returned array's runtime element type is T or derives from it. If the engine builds a plain Object[], the cast throws InvalidCastException instead of returning a usable array. Every test that counts tiles, buttons, WebUI overlays or controllers goes through this path, so one fragile cast sits under all of them. Calling the generic UnityEngine.Object.FindObjectsOfType<T>() puts typing on the engine side and removes both copies of the helper. I'd rather do that than harden the helper with something like OfType<T>().ToArray(), because that would keep a wrapper nobody needs.

With the helpers gone, each caller has to change: Lobby's Tap, Tile and Balance, plus the call sites in LobbyTests, WebViewTests, AssetSceneTests, LibraryTests, StoreAndConfigTests and Program. These files probably also see System.Object, which would make a bare Object ambiguous, so each one gets an alias using Object = UnityEngine.Object. The tests should still show the same counts as before: tiles equal to the entries in games.json, Single for GameController and CoroutineManager, and Empty for WebUI and HTTPRequest once the overlay is gone.